The star win animation in GameWinAnim still casts each copy of the BulletFire BoxHitParticle to GameObject with "as GameObject" after cloning it. The same pattern, or a direct (GameObject) cast, runs through the rest of the project's scripts. These casts add noise and hide the real type of the result. A failed "as" cast would also quietly give null. The spawning code across the scripts should read cleanly and consistently, with no change to when, where or how many particles appear.

In GameWinAnim, the callbacks that chain the star scaling each clone the BoxHitParticle taken from the BulletFire component on scriptHolder. Each then places the clone at the star that just finished: starArr[0], starArr[1] and finally starArr[2] in setStarAnim2. Every one of these calls is written "Instantiate(...) as GameObject". If BoxHitParticle is declared as a GameObject field, the generic Instantiate overload already returns GameObject, so the cast does nothing. That is probably the case, but I should confirm the field type in BulletFire before relying on it. If the field is typed as a plain Object, the non-generic overload is chosen, and dropping the cast would not compile.

I am dropping the cast and not switching to an explicit (GameObject) cast. Elsewhere in the project both forms appear, in MainMenu, InGameUIHandler, WindMillRotation, BulletFire and the scene setup. Going one direction everywhere is the point. Letting the type come from the prefab field also means a future type mismatch fails at compile time rather than surfacing later as a null reference on partical.transform. The same edit goes into all those files, so FirePrefab, SBoxHitParticle, SnowManParticles, the UI screen arrays and the others need their declared types checked too.

Behaviour should not move. The guards on starArr length and null, the sound calls, the iTween chaining and the particle positions all stay as they are. A sensible check is that the project still compiles. After that, a win screen run should still show one particle per star at the finishing star's position, and the menu and UI screens should still instantiate and rename correctly.